In the Manage Databases options page, pressing Enter in the catalogue name box does not rename the selected catalogue, and Escape does not put the old name back. Only the Rename button works. Both keys should work, because the box edits the name in place.

Right now the handler on txtRename is attached with a plain KeyDown subscription. That kind of subscription only runs for key events no one has handled yet. The TextBox probably handles Enter and Escape itself before the event bubbles out, so my handler never sees them. As a result, neither Rename() nor the RenameDatabase(db, true) revert runs from the keyboard. The button path is unaffected because it goes through Click.

I keep the same handler body and register it with AddHandler on KeyDownEvent, using the bubble strategy and handledEventsToo set. It then runs even after the TextBox has marked the event handled. A tunnel handler would also work, but it would act before the TextBox finished with the key, which could interfere with the control's own editing. Bubble keeps the current ordering. Escape still does nothing when SelectedLocalDB is null. A headless test should select a catalogue on the Local tab, type a new name, press Enter, and check that the file moved. A second case should press Escape and check that the box shows the original name again.